The ManualReverse player setting does the opposite of what its name says on boats. Turning manual reverse on makes holding the brake back the boat up, and turning it off makes the brake only stop the boat. The setting should mean what it says, so that players who choose manual reverse get a brake that does not reverse.

The Boat vehicle's manual-reverse property passes its value straight through to BoatController.autoReverse in both the getter and the setter. Setting manual reverse to true therefore turns auto reverse on, which is backwards, because manual reverse is the absence of auto reverse. The fix that keeps the public setting name and its meaning is to negate the value in both directions. The getter returns !autoReverse and the setter stores !value, so reading the property back still matches what was written. I could instead rename things or flip the default in PlayerInput, but the vehicle property is where the meaning gets lost, and fixing it there leaves the controller's autoReverse field alone.

The existing test encodes the inverted behaviour, so it needs to change with the fix. With ManualReverse set to true, holding the down arrow should only bring the boat to rest: its velocity along forward stays above -0.01. After switching ManualReverse to false, controller.autoReverse must be true, and after further frames the boat should be moving backward faster than 1.